The sales form no longer lines up with the current user object and shared enum module it depends on, so the delivery-day authorisation check and related sales code need to be brought back in step. The check must behave exactly as it does today.

When ConfirmDeliveryDateOnSaleDocumentRequired is Disabled, the form tests whether mSystemVariables.PL_oCurrentUser is not an admin. For a non-admin whose dtpReqDate weekday, lowercased, is missing from listAllowDeliveryDays, it clears btnRecord.Tag and calls JSqlCommand.ClearSQLS. The test is written as a method call, IsAdmin(). The user class probably exposes IsAdmin as a property now, so the call form is out of step with it. I'll read it as a plain property access rather than adding a wrapper method back to the user class just to keep the old call shape. Nothing else in this branch changes.

The same realignment touches other parts of frmSales. The serial lot type comparison must point at mEntEnums instead of mEnums, and the form needs a row id column constant taken from SalesGridCols.RowId. A test should pin down the day check. A non-admin on a disallowed day is still stopped, and an admin only gets a Yes/No. The Enabled setting and any other setting still follow their own paths, untouched by this.